Several puzzle tests each build the room object the player touches to open a puzzle, and they do it with the same three lines copied over and over. These are NavigationSystem, AirlockPAD, PlasmaControls, LifeSupport and CoolantLock. The setup should live in one place on the shared test deck so the tests stay short and consistent.

Right now each test makes its trigger object inline. It creates a named GameObject, gives it a collider through PuzzleDeck.Button, adds an Interactor with DirectTouchInteract set to true, and moves it to (-300, 0, -300). The same sequence appears for NavigationSystem here, AirlockPAD in the alien ship tests, and PlasmaControls, LifeSupport and CoolantLock in the ship panel tests. If one copy drifts, say with a different position or a missing flag, a test can quietly stop opening its close-up. I'll add a small static helper on PuzzleDeck that takes only the name. It builds the object the same way: Button with its default size, the Interactor with direct touch, and the same position.

I'm considering returning the Interactor, but no caller uses the local variable after setup. They only need the object to exist under its name, so a void method that takes a name keeps the call sites to one line. Each caller drops its three lines and calls the helper instead. The existing tests should still pass unchanged, and that shows the helper keeps the old behaviour.